The zone selection code is harder to read than it should be. In the automated document tagging step, the flag that records whether any extraction field has a located zone is named as if it meant "plain text". That misleads anyone reading how the tag is picked from the dictionary list. Elsewhere there are leftover redundant conversions: an explicit numeric cast when setting an alternative's confidence, and repeated list materialisations when ordering alternatives. I want these cleaned up so the intent is clear, with tagging, confidence and ordering behaviour left exactly as it is.

In the tagging block, a boolean named plainText is set while looping doc.ExtractionResults.Results. It becomes true for the first field that is not null and has any alternative with a non-null Line, and the loop then breaks. When the DictionaryDataList holds more than one entry, the flag picks entry 1 if true and entry 0 otherwise. The value has nothing to do with plain text; it means "a located zone exists". I will rename it to hasLocatedZones everywhere, including the explanatory comment, and leave the loop and the index choice unchanged. The rename stays inside this method, so no other code needs to change.

The other two edits are mechanical and must not change results. When an alternative falls between the bounds, its confidence snaps to fieldTarget.ValidationMinConfidenceLower through an explicit double cast. I will drop the cast. That only compiles cleanly if the property's type converts implicitly to alt.Confidence's type. An int or a double would, but I should confirm the declared type before relying on it. In RemoveDuplicateUnconfident, orderedAlts is built with a ToList before Where and another before OrderBy. Neither is needed. The final ToList still produces one materialised list before anything iterates or changes it. The filter is the same, and the OrderBy/ThenBy chain by MediaIndex, PageIndex, Line.Top and Line.Left is stable either way, so the order is the same. Because Where runs before the ordering, the Line.Top and Line.Left keys never see a null Line.

For tests, I would pin down the tagging choice in three cases: when some field has a located zone, the tag is the key at index 1; when none do, it is the key at index 0; when the list has one entry or fewer, DocumentTags is not set at all. I would also check that the confidence snapping gives the same values, and that orderedAlts keeps the same order for alternatives across several media, pages and line positions.